The demo scene builder puts a deliberately broken Tiled2Unity import, "BadImport", into the jungle scene. That object logs an error every frame of every platform run, which floods the log and hides real problems. The scene should hold no map import at all. The test coverage for the "import left in scene" error should stay. Separately, the pond test stops at the splash. It should also check how the player behaves once floating in water.

Today the builder adds an ImportBehaviour named "BadImport" under "TileMap" at -51, 6, pointing at "Tiled2Unity/platform_demo.tiled2unity.xml". The tile map test then just asserts that the log contains the "left in scene" error. That proves nothing about timing, and it relies on the whole scene being noisy. I'm dropping the object and its mentions from the builder's header comment and its tile map comment. In the test, I first assert that Find<ImportBehaviour>() returns null, so no scene ships one. Then I add the component to "TileMap" at runtime with the same path, step two frames, and count the occurrences of the error line. Exactly two pins down the "every frame" behaviour, rather than "at least once". Counting with Log.Split(...).Length - 1 keeps it simple. Any earlier log entry from an import with the same path would break the count, which is probably what I want.

In the pond test, after the splash I assert Player.Movement.InWater. I record how many "Footsteps_Dirt_Landing" entries the log holds, run half a second, and check the count is unchanged, so floating stays silent. I check that the Animator's "InWater" bool is set. Finally I tap Space, step two frames, and expect Body.velocity.y above 4, so the player can still jump out of the water. If any of these fail, the movement code probably still needs a look.